Several view-model test classes repeat the same long history-builder setup: each creates a timeline room, creates a fresh current history command builder, and initialises it with the same stub services. The copies drift and clutter the tests. I want that setup gathered in one place so each test needs one line, keeping today's behaviour, including the optional custom selection and documentation.

Right now StarsEffectVMTests builds a TimelineRoom, sets HistoryCommandBuilder.Current to a new builder, and calls Init with a stub ISelection, ILayerManager and IAddressingManager, a new RasterManager, an EffectFactory and RoomManagerDouble.For(room). TransitionVMTests, EntityToPlayVMTests, ReportVisualizationVMTests and TrackLineTests each carry an almost identical copy. ReportVisualizationVMTests differs: it passes a DispatchProxy EmptySelection and a real DocumentationManager, where the others pass a ServiceDouble selection and null!. I'll put a static factory on TimelineRoom, the test room class that already sits beside TrackLineTests. It takes the scenario manager and project manager, plus an optional selection and documentation manager. It creates the room, installs and initialises the builder, and returns the room, so callers that need the room can keep it and callers that don't can ignore it.

Putting the factory on the room type, not in a separate helper, fits, because the room is what the builder needs. Any missing selection falls back to a ServiceDouble, and missing documentation is passed on as null!, which matches the old calls. Then I drop the usings that are no longer needed in each test file, such as Model.Tools and Model.Rooms. The tests' assertions stay the same. They should still pass, which shows the shared setup behaves the same as the copies did.